The field showing whether calibration is completed has a name like dje_zJZAKYLLTE6KQQC9HGGPRD_ejd. That name gives no hint of its purpose, so the code is hard to read and maintain. The control should have a meaningful name. What it displays and when must stay exactly as it is.

The code writes to this element's Text in two branches. With a current test, it shows sAno when host.CurrentTest contains ModuleDirectory.ModuleCode.CalibrationCompleted and sNe_nesouhlas otherwise. Without a test, it shows sNedostupne. The comment above already describes this, but the field name says nothing. I am renaming it to CalibrationStatusBox, which matches what it shows. The logic and the resource strings stay the same. A parallel rename in another file, where the schema help image becomes SchemaHelpImage, suggests a wider cleanup of such names.

Renaming a local wrapper or adding a comment would leave the unclear name in the markup. So the control itself has to be renamed. The declaration, probably in the XAML or designer file, must change too, along with any styles, bindings or code-behind that refer to it by name. I still need to search the whole project for these. A build is the main check. A test could pin the three display outcomes so the rename cannot change behaviour.